The repository layer no longer builds against the reorganised enums in the Common project. The product-structure import code still refers to the old product-structure item kinds (the misspelled product entry and the combined product-material entry). Sibling repositories also reference enum names and namespaces that have moved. I want the repositories to compile again against the current Common enums, with the same behaviour as before. Product roots and the material rows under them must still be written and found consistently. Until this is fixed, nothing that depends on the repository project can be built or deployed.

In this repository the import loop builds product-structure rows from incoming items. For a product-owned material, it finds the material by project, part number and active status. It then finds the product's root node in evnerix_project_product_structure with itemtype ModuleEnum.ComboxItem.Produect and adds a child row typed ModuleEnum.ComboxItem.ProductMaterial. For a material nested under another material, it looks up the parent structure node, again with the product item type. If that node exists, the new material becomes its child. If not, it first creates a top-level node with parent_id 0 for the parent material and then attaches the child under it. All of these new rows are typed ProductMaterial.

The reason for the work is that Common's ModuleEnum has been reworked, and the repositories are catching up. ModuleEnum now appears to be a namespace in Common rather than a single type. The Repository project therefore needs one global alias so that every repository can keep writing ModuleEnum.X. Inside it, ComboxItem apparently exposes Product and Material instead of Produect and ProductMaterial. The Dict members used for the category lists are named FuncName, FuncType and CombType. MachineCategory is reached through ModuleEnum rather than through the PushData enums namespace. For this file, that comes down to renaming the two ComboxItem members at every use.

I prefer the global alias over a local using in each file. The repositories already share the ModuleEnum.X style, and a single alias keeps those call sites readable without tying each file to Common's internal layout. I also prefer renaming the references over adding old-name shims in Common, because shims would keep the misspelling alive. Whatever the product-creation repository writes as a root, with itemtype Product and parent_id 0, must be exactly what this import looks up as productParent and materialParentStructure. Otherwise every import row would be skipped silently by the continue or would go down the "no parent structure" branch.

The main edge case is the persisted value. itemtype is stored in the database, so Product and Material must keep the same underlying values that Produect and ProductMaterial had. I still need to check the Common definitions for this. If the values shifted, existing rows would stop matching, and a data migration would be needed, not just a rename. In the same way, the Dict members' ToString() output is compared against the cat column. If FuncName, FuncType and CombType do not match the category strings stored there, GetAllTypes would return empty lists, so I need to check that too. I also have to go through the other repositories for any remaining Produect, ProductMaterial or bare MachineCategory references, and remove the PushData using where it is no longer needed.

A test should create a product through the repository and confirm that its root row carries the Product item type. It should then import a material under that product part number and check that the new row has parent_id equal to the root's id and itemtype Material. A second import should nest a material under a material that has no structure node yet, and check that a parent_id 0 node typed Material is created with the child attached to it. A last check should confirm that machine lookups filtered by ModuleEnum.MachineCategory.NC still return the same machines as before.